The web site tests run the site against a fake quarantine store and a helper object that the test process itself publishes over remoting, and they read the site's calls out of a trace listener in that same process. So they never touch the real back-end service (Attendant) or a real store. A break between the site and the actual service would go unnoticed. The tests should start the real service on its own port, over a fresh store with two user filters, and check the service's own log for what it was asked to do.

Today the fixture registers a TcpChannel on a free port and marshals a TestQuarantineStore and a RemotingHelper onto it. TestQuarantineStore hands back a hard-coded filter list: "allitems", "f1" named "Big senders" and "f2" named "Spam & junk". The fixture also adds a TextWriterTraceListener that writes into the Traced StringWriter, and the licence-warning test looks for "callHome(5)" in that text. The site under test is a copy of WwwConf, with tree.xml and web.config pointed at the service port. So every call the site makes lands on objects that live in the test runner. The results show only that the site can talk to a stub. They say nothing about the real service, its configuration or its store.

I want the same web tests to run against the real Attendant. The fixture makes one temp root and builds a store in it with QSSFBCreateTests.Create. It then adds the two user filters with isql-fb, using the same ids and display names the stub returned. That way the tests that look for "Big senders" and "Spam & junk" keep their meaning, and the ampersand still checks escaping. Next it copies Attendant's built output into the temp root. In its exe.config it swaps "/var/lib/backend" for the temp root and "8013" for the free service port, then starts it under mono. The site copy also moves under the same root, so Dispose can delete one directory.

I could instead keep remoting in-process and widen the stub. That still skips the service's own wiring, and it keeps System.Runtime.Remoting and the QSS types in the test file just to fake them. I would rather drop those usings, the stub class, the channel and the trace listener. The cost is more moving parts: isql-fb must be on the path. Attendant must already be built under Attendant/bin/Debug/net48, and I still need to check that the test project's build makes sure of that. The exe.config must really hold those two literal strings.

Timing and cleanup matter. I redirect the service's standard output and block on its first line before starting the site, as a readiness signal. I'm inferring that Attendant prints a line once it listens, and that needs a look. The site is still polled on top.aspx the way it is now. Dispose stops the web script first, then kills the Attendant process, waits up to 10000 ms, and deletes the whole temp root. For the licence test, a new ServiceLog property reads SelraNix.ML.SVC.Attendant.log from the service folder. It opens the file with FileShare.ReadWrite because the running service still holds the file open for writing.

I also plan to tighten the example.aspx check. It now accepts two attribute orders for the txtName input. I'll make it require the single order `type`, `value`, `name`, which is probably how the page renders here. The alternation could hide a change in the markup.

The tests should pin down three things. The filter names come from a real store through the real service. After the warning page's image button is posted, "callHome(5)" shows up in the service's own log, not in a trace listener in the test process. The example page echoes its input in one exact form. Nothing from the temp root should be left behind once the fixture is disposed.